The Android native bridge has several gaps. Local notifications are built but never sent to the native side, so nothing gets scheduled. The HUAWEI product lookup and the play-button ad throttle still rely on old helpers and types. The rating call also lags behind the current signature. The Android path should schedule notifications, compile against the shared base and helpers, and behave like the iOS side.

Right now AddLocalNotification formats the notification text, wait time, clear flag and sound file into a pipe-separated param, then drops it. No notification ever reaches the device. The base class now defines ACTION_ADD_LOCAL_NOTIFICATION along with the other action ids. So the fix is to pass that param through CallAction_Void, the same path other native actions such as CheckSubscriptionActive already use. I'm not adding a new call route. The param format stays as it is, so the native side should receive it unchanged.

There are other stale spots to line up. ShowInterstitialOnPlayButton still uses WJUtils.CanClick, which I'm switching to LBUnityHelper.CanClick to match the iOS class. GetProductInfoList probably returns List<object> now, so the HUAWEI loop declares it that way and keeps casting each element to Dictionary<string, object>. That cast will throw if a non-dictionary entry ever appears, so I still need to check what the native side returns. CallRating apparently takes another bool now, and I'm passing false for it; I need to confirm what that flag means. A test should check that adding a notification records action 220 with the exact formatted param.